When a level is shown and then left again about a second later, the transition cover switches off partway through the fade out, exposing the scene while it changes. A fade out started soon after a fade in must keep the screen covered.

The symptom points at the fade in on TransitionEffectScreen. It probably turns the cover off once its time is up, through a delayed call or a tween callback. That delayed step is not cancelled when FadeOut begins. So a fade out started before the fade in's end time has its cover disabled by the stale fade-in step. I still need to read the screen's code to confirm where that happens. I would rather have a new fade cancel or overrule whatever the previous one scheduled than lengthen or shorten timings, since any fixed timing only moves the window. I also need to check that a fade in that runs to completion still turns the cover off normally.

The test should boot the game with a fresh data folder. It fades in, runs 60 frames, fades out, and runs 60 more frames. Then it reads whether the UITexture on the fade screen is enabled, and expects it to be. It records that value before leaving the match, so cleanup cannot change the result.